The same stream-to-byte-array read loop for picked images is copied into several view models: here in two places, and in other view models for adding and replacing images. Keeping these copies in step is error-prone. I want one shared way to read a picked image stream into bytes, so every picking screen behaves the same and any future fix lands once.

Today, both the add path and the replace path in this view model allocate a byte array of imageData.Length. They then call ReadAsync in a loop until the array is full or a read returns zero. The loop is needed because one read may return fewer bytes than asked for. The same loop sits in a second item-management view model, twice. A selection view model uses a variant of it that breaks on a zero read, which is written differently but behaves the same. I plan to move this into a static async method on the existing ImagesHelper class that takes a Stream and returns the array. Each call site then becomes a single assignment to image.ImageData. This keeps the size checks, index assignment and sync flag where they are.

Behaviour should not change. If a stream ends early, the trailing bytes stay zero, as they do now. The array length still comes from the stream's Length. A test should pin down two things. It should use a stream that returns data in small chunks and check that the array comes back fully filled. It should also use a stream that ends early and check the array length and the zeroed tail.